In the task viewer, switching views or refreshing the expert view with a loading indicator silently swallows any exception. When something goes wrong, nothing is recorded, so failures can't be diagnosed. The loading form may also be left undisposed. Errors in these two paths should be logged through the normal controller logging, and the loading form should be cleaned up when a failure occurs.

Today both SwitchWithLoading and RefreshWithLoading wrap their work in a bare catch with an empty body. The frmLoading instance is declared inside the try, so the catch can't reach it. If showing the expert view, or focusing the grid through ExpertView.ActiveExpertAreaControl.GetGrid(), throws after Show(), the form is never closed or disposed and the error vanishes without a trace. I'll hoist the formLoading variable above the try, initialised to null. The catch can then dispose it if it was created, and call Log.Write with Log.Modules.Controller, LogTypes.Error, a message naming the method, and the exception. I'm not rethrowing because these are UI convenience paths and the existing behaviour keeps the app running. Logging keeps that but makes failures visible.

The null check covers a failure before construction, for example a throw from the constructor itself. In SwitchWithLoading the success path already calls Close and Dispose. If Dispose itself throws there, the catch disposes again, which should be harmless for a form. A test should force the inner view call to throw and then check two things: an error entry is written, and the loading form ends up disposed.